The cloud-phone transfer step checks the input itself before opening the confirmation dialog. It blocks with its own toast messages for no selected phone, an empty account or an empty password, and it trims the account. The other cloud-phone dialogs are dropping the same kind of client-side checks. For consistency, Next should always open the confirmation, passing the checked phones, the account exactly as typed and the password.

Right now Next collects the checked phones into a list. It builds a tip string with a chained conditional for three cases: nothing chosen, a blank Account, or an empty PasswordBox.Password. If a tip exists, it shows it through VToastBox and returns. Only after that does it build a TransferConfirmViewModel, with Account.Trim() as the target. I want the confirmation built straight from the checked phones, the raw Account and the password. This matches the other cloud-phone view models, which are losing their own prefix, name, count and selection checks. Once the toast goes, nothing here uses VToastBox, so the ZalveLix.WindowViews using can go too. I still need to confirm nothing else in this file relies on that namespace.

Edge cases now reach the confirmation: an empty Phones list, an empty or space-padded account, and an empty password. I should check whether Account can ever be null here. I should also check how TransferConfirmViewModel and the transfer call behave with empty input, since the backend probably reports these cases. A test should pin three things. Next opens the confirmation even with nothing checked. TargetAccount keeps surrounding whitespace. Password is passed through unchanged.